Applying a preset that holds a single normal instead of a list of child normals goes wrong. The dilation step fails because it looks for Size only under child elements, and the else-path never sets up the preset's script state in Photoshop before applying the properties. Single-normal presets should load and apply just like multi-normal ones.

Right now the dilation loop walks xPresetDoc.Elements() and parses each child's Size with Int32.Parse. That works when the preset root wraps several normal elements. When the root is itself the normal and carries its own Size, though, the children are the property elements themselves. Reading Element("Size") on those gives null, and Int32.Parse then throws. The smallest fix is to check whether the root has a Size element and, if it does, iterate over just the root. Otherwise it keeps iterating over the children as before. This leaves the max-of-sizes logic and the "stays 0 when empty" behaviour alone, so I don't need a separate code path. I'll also update the comment to describe the single-normal case.

In the else branch, the code currently goes straight to SetNormalProperties and ApplyNormalProperties. It never sends jsPreset, the scaler setup or SetNormalChannelsJS(false) to Photoshop. I want to send that script first, but only when jsPreset is non-empty, so that presets with no script don't trigger an empty DoJavaScript call. Tests should cover three things: a single-normal preset gives a dilation equal to its own Size, the multi-child maximum still comes out right, and the script is sent before the properties are applied.